The plot chart instrument throws a DivideByZeroException when an element is drawn very small, for example one or two pixels wide or tall. This can happen during layout or resizing, and it should not take rendering down. The gradient painting for the chart's bars and borders needs to cope with any size of one pixel or more and still produce a bitmap. Normal-sized elements must look exactly as they do now. The semi-transparent red overlay bitmap also leaves its brush undisposed, so it leaks a GDI handle on every call, and that needs fixing too.

Several painting routines in this chart work out a gradient step by dividing a fixed colour range by half the element's extent. The numerators are 60, 30 and 15. The divisors are halbe_hohe, halbehoehe - 2, or halbebreite, where halbebreite is (gesamtX - 1) / 2. These are integer divisions. When the element is one or two pixels across, halbebreite is 0, and the comment above it already says the division then throws. The same holds for halbe_hohe. For halbehoehe - 2, a half-height of 2 gives zero, and a smaller half-height gives a negative divisor and so a negative step. Any of these can happen when a control is squeezed during layout, and an exception in painting is far worse than a slightly wrong gradient on a sliver of pixels.

The smallest fix is to clamp each divisor to at least 1 with Math.Max. I prefer this to an early return or a special "too small" path. The surrounding border and fill code still runs and still draws whatever fits, and I don't have to reason about which later loops depend on the step. For any size where the divisor is already 1 or more, the result is the same as now. Normal charts therefore render pixel-for-pixel as before, truncation included. I also rewrite the comment on halbebreite so it says the division falls back to 1 instead of throwing.

The edge cases are the small ones. Where the divisor is zero or negative, the step becomes the full numerator. The following loops usually run from 2 up to the half-extent minus 1, so for these sizes they probably run few or no times, and the larger step shouldn't spill far. The lower and right gradients start their loops at halbehoehe + 1 and run to the full extent minus 1, so they can still run at tiny sizes. It is worth checking that colorHelper stays in a valid colour range there, though the step there was previously negative or undefined anyway. Each division site gets the same treatment: upper, lower, left, right, and the horizontal variant.

Separately, the overlay bitmap method disposes its Graphics but never its SolidBrush. I add an explicit brush.Dispose() next to g.Dispose() and update the comment, leaving the non-using style alone. The width and height there are already clamped to at least 1, so that method needs nothing else.

A test should render each affected routine at widths and heights of 1, 2, 3 and 4 and assert that no exception is thrown and a bitmap comes back. It should also render at an ordinary size and compare against a reference to confirm the output is unchanged. The brush leak is hard to catch in a unit test, so reviewing that fix is enough.